When a destructible piece is restored, it grows back to whatever size earlier bounces left it at, not to its authored size. Pieces that bounced often come back visibly smaller. The attachment line also starts from the wrong point whenever the object isn't at its parent's origin. Restore should return the authored size, and the line should start at the object itself.

Today `normalScale` is captured from `hideObject.transform.localScale` in Start, but bounces can shrink it afterward. Restore calls `AnimateShrink(true)`, which grows toward `normalScale`. The existing comment even admits that this keeps the shrink from earlier bounces. I don't want to stop bounces from changing `normalScale`, since breathing and bouncing probably depend on it while the object is alive. Instead I'll keep a separate copy of the authored scale, assigned once in Start. Restore then resets `normalScale` to that copy before starting the grow animation, so the bounce code stays as it is.

The line renderer has `useWorldSpace = false`. Its points are in the attachment's local space, which the existing comment says Reset makes match this object's. Starting from `transform.localPosition` therefore adds the object's offset inside its parent on top of that. The correct origin is `Vector3.zero` plus `ATTACHMENT_Y_OFFSET`. A test should bounce an object, destroy it, restore it, and check that the final scale equals the Start scale. It should also check that the first line point sits at the Y offset for an object placed away from its parent's origin.